The combo box code still uses old names for element states and text alignments, so it no longer fits the current enums that other controls use. It should build again, and keep its left-aligned, vertically centred text. It should still refresh its dropdown triangle bitmap in every state that has a background.

Three spots in the combo box use names that probably no longer exist. `ResetTriangleBmp` loops states from `ElementState.Normal` up to `ElementState.Active`, but `ElementState` now holds only Normal, Pressed, Disabled and Focused. The content-element setup skips copying `TextAlignment` when it equals `Alignment.VisibleBits`. The constructor sets `Alignment.CenterLeft`. For the loop bound I'll use a trailing `ElementStateNumber` count sentinel. That is better than hard-coding `Focused` with `<=`, because any state added later before the sentinel gets covered without touching this loop. The sentinel has to stay last in the enum. Focused is now visited, so its triangle bitmap is refreshed whenever it has a state background.

For the "unset" check I'll compare against `(Alignment)AlignmentDefault.Default`. That is the value the control's `TextAlignment` getter will return when there is no element control, so the check matches it. `MiddleLeft` is the default the radio button and other controls are moving to. A test should confirm three things: a new combo box reports `MiddleLeft`, an explicit non-default alignment reaches the content element, and each background-bearing state gets its triangle bitmap reset.